For old-format map files, reading or extracting an individual terrain collision object lands on the wrong data. The per-object lookup always reads the collision table pointer from the new-format header position at byte 60. The constructor, though, already respects the old-format shift. The lookup should read the same header slot the constructor uses, so old-format maps give correct collision objects.

The constructor gets an Old_Format value. According to its own comment, this value moves where the table pointer is read. It uses that value while setting up the table data, but never stores it; Terrain_Collision_Count is read from the fixed byte 56. Later, the method that finds a single object's data seeks straight to byte 60, reads a UInt32, and multiplies by 4. It then adds 64 per Object_ID and, when there is one, applies the Destructable_ID handling. On an old-format file, that 60 is the wrong header slot, so The_Pointer and every offset built from it are wrong. The header layout itself is fine.

I'll store the shift in a private field called Old_Format_Shift and seek to 60 minus it. I'm subtracting because that is how I read the constructor's use of Old_Format. I still need to confirm the sign and units against the constructor, since a mismatch would only move the error somewhere else. Storing the value is simpler than passing it into every call, and this is the only fixed header seek in the method. A test should check that, for an old-format file, the pointer this method computes for object 0 matches the offset the constructor derived, and that new-format files with a shift of 0 behave as before.